ResultAppResidenceTimemin declares a local `min`, initialises it to zero, overwrites it with the DivRem result and then returns it. The extra variable adds noise without purpose. Tidy the method so it reads directly, with identical results and the same `sec` output.

The method computes centSec from shot capacity, shot weight, specific gravity and average cycle time. It rounds that with Convert.ToInt32 and splits it with Math.DivRem by 60. The quotient goes into a local `min` that was set to zero just beforehand, and the remainder comes back through `sec`. The zero assignment is dead, and the local only exists to be returned, so I can return the DivRem call directly.

The behaviour stays the same. The int quotient still widens to the method's double return type, and rounding still happens before the split, as the existing comment explains. I'm keeping that comment because it still describes the code. Callers don't change, since the signature is untouched. A test should pin the comment's example: centSec of 125.6 gives 2 minutes and sec of 6. It should also cover an exact multiple of 60, which should leave sec at zero.